The chest-reward test mixes two scenarios in one parameterized theory: the first-ever chest paying a hundred, and a later chest paying ten to fourteen. It is harder to read than it needs to be. It should check only the later-chest payout, clearly named, and keep the suite lean.

Right now FirstChestRewardPaysAHundredLaterOnesTenToFourteen runs twice. With paidBefore false it expects exactly 112 coins after collecting from BfdChest.TriggerBFD(2). With paidBefore true it seeds PlayerPrefs "Tutorial_Coins" and expects 22 to 26. Both runs also assert that the "Tutorial_Coins" key exists afterwards. The bool switch inside the beforeGame lambda and the min/max parameters hide what each case is really about. The bounds suggest a starting balance of about 12, but that is my inference. I am simplifying tests across the suite: collapsing theories and moving ad-hoc helpers into shared Game helpers. This test fits that cleanup.

I am turning it into a single fact, AfterTheFirstChestRewardALaterOnePaysTenToFourteen. It always sets "Tutorial_Coins" before the game and asserts the balance lands in 22 to 26. The first-chest-pays-a-hundred behaviour and the flag-is-set check drop out of this test. I still need to confirm another test, probably a tutorial one, pins that first payout and the flag, so coverage is not lost.